The value-type and log-subject enums were renamed and consolidated, and this file still uses the old names. It refers to Double, Float, Int, LongText and RawData for value types, and to Reports for the log subject, so it no longer compiles. It needs to build again against the new names, and both the property-type check and the editor's logging must behave as they did before.

The property-type check in this file accepts a property when its type is one of a fixed list: Boolean, Date, DateTime, Double, Enum, Float, Int, LongText, Memo, RawData and Text. The enum now uses consolidated names. Double and Float both become Real, Int becomes Integer, LongText becomes Text and RawData becomes Bindata. I map each old member one-to-one instead of rewriting the condition, so the set of accepted types stays the same. Real then appears twice and Text twice. That is redundant but harmless inside an OR chain, and I can tidy it later. I still need to confirm that each old member really corresponds to the new one I picked, and that nothing was split rather than merged.

The editor-entry catch block logs to LogSubjects.Reports, which is now LogSubjects.Report. Failures must still only be logged, so entering the editor keeps succeeding. A test should check that properties of each listed type still pass the check. It should also check that an exception during editor entry is logged and not rethrown.